When a manufacturer is renamed through the Edit/Save panel, the new name is saved but the in-memory manufacturer list still shows the old name. Lookups and displays then use stale data. The renamed manufacturer should show its new name right away, without reloading the form.

The edit button toggles its text. On "&Edit" it switches to "&Save" and disables btnNewMfg. Any other state falls into a bare else, which calls GlobalClass.SaveDataMCompany with FlgMfg and mfgid, copies the trimmed name into txtMfgName, and hides PanelMfg. The in-memory table dtLoginCompMfg is never touched, so any row for that mfgid keeps its old MfgName until the data is reloaded. I plan to update the matching rows right after the save returns. I will use dtLoginCompMfg.Select on mfgid and set MfgName to the trimmed text, so it matches what was written. The other option is re-querying the whole table, which is heavier and probably resets any binding position.

I am also tightening the bare else to check explicitly for "&Save", so the save path only runs from the Save state and not from an unexpected button caption. The filter quotes mfgid as a string. I should check that the column type compares cleanly that way. If no row matches, the loop does nothing, which is harmless. A test should rename an existing manufacturer and check that the dtLoginCompMfg row carries the new name, that txtMfgName matches it, and that the button reads "&Edit" again.